The inspection invoice update and delete methods are hard to read because several local variable names do not match what they hold. The incoming token is stored in a variable called `key`, which sits next to the unrelated `key_fk`. The inspection id is misspelled as `inspeciton_id`. A variable named `inspec_id` actually holds the `inspec_code` value, and `code1` holds the entry number. This makes the ledger and update logic easy to misread. The names should match their meaning, and the service's behaviour, SQL and JSON contract must stay exactly the same.

Inspection_Invoice_Update parses the JSON payload into a JObject and reads a series of values into locals. Some of those names mislead. The token is read into `key` and compared with `app_key`, and a few lines later there is `key_fk`, which is read from the payload's "key" field. That makes it look as though `key` and `key_fk` are related. The value from "inspec_id" goes into `inspeciton_id`, which is misspelled. The value from "inspec_code" goes into a local called `inspec_id`. So the local named like the "inspec_id" field does not hold that field, and the one that does is misspelled. The value from "ent_no" lands in `code1`, which says nothing about what it is. Inspection_Invoice_Delete has the same token-into-`key` pattern at its start.

The worst of these is the swap around `inspec_id`. In `Ledger_del`, the `ref` column is built from the code value and `pidno` from the id value. With the current names, that line reads as if the id feeds `ref`, and anyone checking the ledger delete would have to trace each local back to its JSON field to see what is happening. I want each local named after the field it comes from. The token becomes `token`, the inspection id becomes `inspection_id`, the code becomes `inspec_code`, and the entry number becomes `entry_no`.

I considered renaming the JSON fields themselves so that "inspec_id" and "inspec_code" read more clearly. I'm not doing that, because it changes the payload contract with whatever client calls this service. The confusion lives only in the C# locals, so a local-only rename fixes it without any coordination. I'm also leaving `key_fk` alone. Once the token variable stops being called `key`, `key_fk` reads fine as the foreign key taken from the "key" field.

Every use has to follow the rename. `inspection_id` is assigned to the "inspection_id", "id", "inspect_id", "insp_id" and "pidno" SQL parameters in several places. It also appears in the `Ledger_del` string. `entry_no` feeds the "entryno" parameter in two branches, and one of them maps zero to DBNull, which must stay as is. `inspec_code` is used only in `Ledger_del`. The string "inspection_id" already exists as an SQL parameter name, but that is just a literal and does not clash with the new C# local.

I still need to check that `token`, `entry_no` and `inspec_code` are not already declared elsewhere in these methods, and that there is no class member with those names that a local would now shadow. Inspection_Invoice_Delete gets the same `key`-to-`token` rename. Its body beyond the token check should be reviewed for the same naming problems, but I'll only rename what actually misleads.

This is a rename only, so a test should show that nothing observable changes. A mismatched token still returns "404" from both methods. For a given payload, the update still issues the same statements: `Ledger_del` still uses the "inspec_code" value for `ref` and the "inspec_id" value for `pidno`. The "IS" ledger rows still get DBNull for "entryno" when "ent_no" is zero, and the numeric value otherwise. Comparing generated command text and parameter values before and after the rename for one representative payload would confirm this.